The analytics wrapper class produces a batch of compiler warnings about local variables that are assigned but never used. Every call into UnityAnalytics stores its result in a variable nobody reads, and several event helpers build a string from the event name that is never used. The foreach loop that formats parameters also uses an unclear, misspelled variable name. The warnings bury the ones that matter in the console and make the class harder to read. I want the warnings gone and the loop readable, with every analytics event still sent exactly as it is today.

Right now every public method in this class calls UnityAnalytics and assigns the return value to a local. PurchaseDone stores the Transaction result in resultPayment, typed with the fully qualified UnityEngine.Cloud.Analytics.AnalyticsResult. The CustomEvent overloads and the three CustomEventAdv helpers each store their result in a local named result. None of these locals is read afterwards. The CustomEventAdv helpers also each declare EventString and set it to eventName, then never use it. The compiler flags all of these as assigned but never used. The parameterised CustomEvent loop names its loop variable sptring, which is unclear.

The fix is to call UnityAnalytics.Transaction and UnityAnalytics.CustomEvent as plain statements and drop the unused locals. I could instead keep the results and log them or act on a failure. But nothing in the class does anything with an AnalyticsResult today, so that would be new behaviour, not a cleanup, and it belongs in a separate change if anyone wants it. The three EventString declarations in the CustomEventAdv helpers can go, because neither the dictionary nor the call reads them, and the call uses eventName directly. I rename the loop variable to parameter and leave the loop body as it is. This change is meant to keep behaviour the same, so I am not reworking that loop or the string it builds.

The edge cases stay exactly as they are. CustomEventAdv2 and CustomEventAdv3 still call Dictionary.Add, so repeated parameter names still throw, as their doc comment says. CustomEventAdv3 still sends its third parameter with a null value. The single-argument CustomEvent still increments started only when eventName is "gameplay_start". Event names, parameter keys and values, and the Transaction product id, amount, currency and receipt all go through unchanged. Removing the fully qualified type and the bare AnalyticsResult references may leave a using directive for the analytics namespace unused, so the file header still needs a look. Callers never saw these locals, so no other file should need to change.

A test should check that each public method still sends the same event name and the same parameter dictionary as before. It should cover the null third value in CustomEventAdv3, the exception on duplicate keys, and the started counter, which moves only for gameplay_start through the single-argument overload. It should also confirm the class now compiles without the unused-variable warnings.